The test for relaunching the updater from a temp copy only checks a formatted argument string and splits it with its own regex. It never confirms what a real started copy receives. That is weak cover for a path that every update depends on. The test should start the actual relaunch and check the arguments that really arrive: the caller's arguments, the ones with spaces kept whole, followed by the wait on this process. It should also confirm that a copy already running from temp does not relaunch again.

Today `FromTemp` copies the running executable into a temp folder and starts it with `UseShellExecute`. The command line comes from the internal helper `Arguments(options, parentId)`. That helper quotes any argument that contains a space and appends `/from-temp /wait <pid>`. The helper exists mainly so a test can call it, and that test then imitates the receiving side with a regex. So it checks our own model of argument splitting, not the real one. I want the test to point `SystemIntegration.SelfPath` at a small executable shell script that writes out the arguments it gets, one per line. That exercises `FromTemp` as it really runs. Once that is in place the separate helper adds nothing. I fold the argument building into `FromTemp` and keep the explanatory comment there. The quoting rule stays as it is.

The test should pin several things. `FromTemp` returns true for a normal call and false when `/from-temp` is already present. The received `wait` equals `Environment.ProcessId`. The `apply` path with a space comes through as one argument, and the target folder arrives intact. The script should remove its temp folder and write its output through a rename, so the wait in the test never reads a half-written file.